On the app info settings page, the label meant to reload the manifest has no text. It draws nothing and cannot be found by name, so users and the host-driven tests have nothing to tap. It should read "Reload manifest" and run the reload when tapped.

Right now the page builds `reloadManifestLabel` as a bare `new Label()`. It attaches a `TapGestureRecognizer` whose `CommandProperty` is bound to `ReloadManifestClicked`, but the label has no text. The command wiring is fine. The element simply renders empty, so nobody can see it to tap it. The app info test in the settings tests probably drives the page by visible text, much like "tap Copy to clipboard", so it needs a real caption to target.

The smallest fix is to give the label a static `Text` of "Reload manifest" in its initializer. The plain "Reload manifest" caption fits how the other test-only controls here are built. Binding the text to the page model would be more than this needs. The tap recognizer and its command binding stay as they are. A test should tap "Reload manifest" and check that the reload happens, and it should also check that the label appears on screen.